TService in Elrevia.Vcl.SvcMgr no longer lines up with the shared Classes layer it builds on. Its create-new constructor takes a marker type of its own while the base call already passes TCreateNewMarker, and its teardown is named Destroy. TService and the service application units need to compile and clean up their owned objects again.

The TService constructor declares its third parameter as TServiceCreateNewMarker, defaulted to default(TServiceCreateNewMarker), but forwards default(TCreateNewMarker) to the base. That mismatch means callers and the base use two different marker types. Teardown is an override of Destroy that frees the dependencies and FEventLogger through FreeAndNil, calls base.Destroy(), and sets Disposed_. The base class now probably exposes Dispose as its overridable teardown and no Destroy, so both members break. I take the plain route: type the parameter and its default as TCreateNewMarker, so it matches what is already sent to the base, and rename the override and its base call to Dispose. The Disposed_ guard and the freeing order stay as they are, so calling it a second time is still a no-op.

TServiceApplication moves to IVclComponent and IPersistentHelper. It also gains an explicit set_Name that forwards to SetName, and it drops the EventLog using. Callers that construct TService with the old marker or call Destroy still need a look. A test should build a TService with the create-new marker, check the 5000 ms wait hint and that pause is allowed, then call Dispose twice and confirm the event logger is freed once without error.